The `Part` helper in `Sledding.Visual` takes a flag named `shineOn` that really controls whether the child mesh casts shadows. The name misleads anyone reading call sites or the summary comment. Callers should name shadow casting plainly, and every prop builder that passes the flag should keep working.

`Part` creates a child via `Child`, adds a `MeshFilter` and `MeshRenderer`, and sets the shared material. It sets `shadowCastingMode` to `On` or `Off` based on the bool, and always sets `receiveShadows` to true. The bool is called `shineOn`, which suggests lighting or emission rather than shadows, so `Part(..., shineOn: true)` in `RaceProps` reads wrong. I'll rename the parameter to `castShadows` and update the doc comment's paramref to match. The default stays false and behaviour stays the same.

A rename changes no runtime behaviour. However, C# named arguments bind to the parameter name, so every `shineOn:` call site breaks at compile time until it is updated. That covers the pad, bale, flag pole, board and bumper builders in `RaceProps`, and probably more further down that file. I still need to search the whole project for any other `shineOn:` uses. A successful build is the real check. A test could assert that `Part` with `castShadows: true` gives `ShadowCastingMode.On` and that the default gives `Off`.